In the fixture catalogue, the chosen group does not survive a refresh. After picking a group such as "spot", anything that rebuilds the tile list (switching sheets, typing in search, toggling favourites) can drop the list back to every group. The group a user picked should stay selected whenever it still exists among the fitting types.

The refresh in FixtureToolsViewModel rebuilds Groups from the fitting catalogue types. It then looks up the new entry whose Value equals SelectedGroup?.Value, falling back to Groups[0]. The lookup reads SelectedGroup only after Groups has been replaced. A list bound to Groups probably lets go of its selection when its items source changes, which writes null back into SelectedGroup. So the lookup sees no group and always picks the first "show every group" entry. The user's filter is lost, and Types is then filtered with the wrong group.

The fix is to capture SelectedGroup?.Value into a local before Groups is assigned, the same way the chosen type code is already captured, and to match against that local. I'll add a comment saying why the order matters, so nobody moves the read back down. A null value still matches the all-groups entry, and a group that no longer fits still falls back to Groups[0]. A headless test should choose a group such as "spot", force a refresh, and check that SelectedGroup and the filtered Types are still the same.